The printed and exported chart recorder report gives the wrong total in its "Page N of M" footer, and the page count does not match the pages actually produced. Some table lengths add a page that never appears, and others leave one out. For the main readings table and the door, alarm and supply tables, the total should count 30 rows per page and give exactly one page to an empty table. The footer and the PDF page count must agree.

The main chart setter sets totalPages to (Rows.Count + 1) / maxEntriesPerPage plus a fixed number, and each of the door, alarm and supply setters adds that much for its own table. The setter for the main chart table uses +4 with importGraph and +3 without. The door, alarm and supply setters each use +1. The old door comment says one page per 31 rows, so maxEntriesPerPage is probably 31. A page actually holds 30 data rows, probably because one slot goes to a header. The old formula is therefore wrong in both directions. Thirty rows give 31/31 = 1, which adds a second page that never prints. Ninety-one rows give 92/31 = 2, which leaves one page out. The declared total then disagrees with the pages produced.

I'll switch every setter to (Rows.Count - 1) / (maxEntriesPerPage - 1) and keep each fixed addend as it is. That gives ceiling(n/30) for n ≥ 1. For an empty table, C# integer division truncates -1/30 to 0, so the +1 still gives one page, which matches the new empty-table tests. Using maxEntriesPerPage - 1 ties the count to the per-page capacity instead of hard-coding 30. I'll update the door comment to match. The page-drawing code still needs a look to confirm it really puts 30 rows on each page. Tests should check that the footer total equals the PDF page count, for example " of 6" with six pages. They should also cover 0, 30, 31 and 91 rows.